When a delimited data file ends without a trailing newline, the last data row is silently dropped from the result set. The loader should return every row in the file, whether or not the final line is terminated, so imported data isn't quietly incomplete.

Right now the loader feeds the reader's contents to the parser in chunks through parser.HF and then takes splitter.GetRows() before calling parser.du(). parser.du() is probably the end-of-input flush that emits whatever row is still buffered. If the last line has no newline, that row is still pending when the rows are collected, so it never reaches the result. Whatever du() emits afterwards is simply lost.

The fix is to call parser.du() first and only then take GetRows, so the flushed row ends up in the list passed to ApplyColumnFilter. I'd rather reorder than detect a missing newline myself, because the parser already owns end-of-input handling. GetRows still returns null when there are no data rows, and ApplyColumnFilter still receives that null. The comment needs rewording to match the new order. Tests should cover a file with no trailing newline (last row present), one with a trailing newline (no extra empty row), and a header-only file (null path unchanged).